The doc comments on the Lua client socket tests are wordy multi-line XML summaries that are heavier than a test description needs to be. Each should be cut to a short one-line comment that still states what the test covers, so the test file is easier to scan.

Right now each test method, such as LuaClientExchangesFramedPacketsWithTheServer and UnresolvedHostAndRefusedPortDoNotConnect, carries a two- or three-line XML summary comment. The first spells out every case: the split reads, several packets in one read, one packet over the 8192-byte receive buffer, and one sent from C# as an SNBuffer. These are test methods, not public API, so the XML doc format adds nothing. The length mostly repeats what the test body and the method name already say.

I am replacing each summary with a single plain comment that keeps the job number and the list of cases in compressed form: split, batched, over the buffer, from C#; and unresolved host, refused connect, no socket. I am dropping precise figures such as the buffer size because the test code holds them. The test methods and their attributes stay as they are. Behaviour does not change, so no test assertion changes. Other test comments in the project probably get the same trim.